When a cached image file exists locally, both branches of the update check set the same image source from the local file, so the assignment appears twice. Tidy this so the shared behaviour lives in one place and the refresh intent stays clear, without changing what users see.

In the branch where the local file is used, both the refresh case and the no-refresh case assign wrappedImage from ImageSource.FromFile(localFilePath). The only real difference is that the refresh case also awaits GetImageDataFromAzureAsync, which writes to the same path. The explanatory comment sits inside the refresh branch, even though the point it makes justifies showing the file in both cases. I'll hoist the single assignment above the updateFile check, move the comment with it, and keep only the download inside the if, which makes the else unnecessary.

Order matters: the image source must still be created before the awaited download, as it is now, so a failed refresh still leaves the older local copy on screen. The else branch that calls Azure directly stays as it is. A test should confirm that with updateFile both true and false, wrappedImage points at localFilePath, and that a failing download in the refresh case still leaves it set.